The import commands each set up the Indian culture (dd/MM/yyyy dates, on the main thread and on the dialog's worker threads) with their own copied line. The copies have drifted in wording and imports. We want one shared setup so every import verb behaves the same and stays that way.

Today RenraImport sets CultureInfo.DefaultThreadCurrentCulture to a new en-IN culture and then copies it onto the current thread, all on one colon-joined line with its own comment. RenraWebImport repeats the same two assignments through an Imports of System.Globalization, with a differently worded comment. The behaviour matches, but it is duplicated, and a later tweak such as a different culture would have to be made in every verb. I'm moving this into a UseIndianDates sub in the Program module so each verb calls it once. The web verb's key=value parsing moves the same way, into Options.

Order still matters. The default must be set before the dialog starts any worker threads, so the call stays ahead of creating ObvezaImportEntryFromExcel. The current thread is set as well, because the default only reaches threads created afterwards. The web verb's Globalization import is then unused and can go. A test should check that, after the call, both the current thread and a newly started thread format a date as dd/MM/yyyy.